When "Leer Excel" imports a workbook into the active asunto, the per-cell breakdown rows are tracked with an id counter that is one ahead of the rows actually inserted. The importer should always know the exact id of the breakdown row it just wrote, so that each cell value stays tied to the right row.

The importer seeds id_desglose with the table's AUTO_INCREMENT value, read from information_schema for DodoM_ImportarExcel_ficheros_desglose. That is the id the next insert will get, not the last one used. Each cell is written with its own insert_tabla call, and the counter is probably advanced per insert. Seeded this way, it runs one ahead of the real ids, so any later code that refers to "the row just inserted" through it points at the wrong row, or at one that does not exist. The import looks fine but the breakdown is misattributed.

I keep the same query and subtract one, matching the convention in Conexion.UltimoID. After each insert the counter then equals the id of that insert. Reworking every later use of the counter would be riskier. I wrap the result in CInt so the subtraction is numeric rather than done on the string from Consulta_string. The AUTO_INCREMENT read still assumes nothing else inserts into the table during the import. A test should import a small two-column sheet into an asunto and check that each breakdown row's linea_excel, id_campo_excel and valor match the source cell.